The engine-gate code converts the configured scan action to an integer by hand at each call into the native engine: on-demand scans, Retry mode, another scan path, and real-time setup. The scan action's type should flow straight through, so these calls agree with the settings and interop declarations and nothing can drift.

Today every call into the native engine except real-time setup passes the scan action as settings.EnableScanActions ? (int)settings.ScanAction : 0. The real-time path does the same with SetRTSettings(..., (int)scanAction, ...). The casts assume ScanAction is an enum while the native side takes an int. I am aligning that type, so the explicit conversions are now redundant or wrong and need to go at every call site. That covers both branches here (the normal mode and Retry), the scanner-creation call in the other file, and the real-time setup. I drop the cast rather than adding a helper, because the ternary with a literal 0 still works: 0 converts implicitly whichever way the type lands.

I still need to check that the settings property, the local scanAction and the interop signatures all agree. Otherwise this probably fails to compile, or resolves to a different overload. The behaviour that must hold is that Retry mode still zeroes smart scan and the extra areas but still sends the scan action when actions are enabled. A test should pin down that the native call receives the configured action's numeric value when EnableScanActions is true, and 0 when it is false, in every mode and in real-time setup.